When the common job service is absent, the background job paths throw instead of doing nothing. This affects both the service's queue-processing callback and the alarm receiver's resolved service, and it shows up as a NullReferenceException on an async void path. It should quietly skip processing when no job service is available.

Both OnReceive in BackgroundJobService and the alarm handler in AlarmReceiver await an expression built with the null-conditional operator: `_commonJobService?.ProcessQueueMessagesAsync()` and `GetService<ICommonJobService>()?.ProcessQueueMessagesAsync()`. When the target is null, that expression evaluates to a null Task, and awaiting a null Task throws NullReferenceException. So the `?.` only looks defensive. Because both methods are async void, the exception can't be caught by a caller and probably takes the process down. That is a real risk in the receiver, where the container may not be ready when the system creates it.

I'm replacing each one with an explicit null check before the await. In the receiver, I first store the resolved service in a local so it is resolved once. I'm not using `?? Task.CompletedTask`, because the explicit branch reads more plainly. A test should resolve a null ICommonJobService and assert that no exception is thrown. It should also confirm that ProcessQueueMessagesAsync is still awaited when the service exists.